The exchange-rate provider names used in code are cryptic abbreviations (Ecb, Nbd, Boi, Cnb, Rba, Estv and so on), and different parts of the add-on even refer to the same providers under different short names. The provider list should use clear names that say which bank or authority each one is, used the same way everywhere. What users see and what is stored must stay the same: the same labels and the same saved source values.

The configuration view fills the source combobox from a dictionary. Each key is the integer value of an ExchangeRatesProvider member, turned into a string, and each value is a readable label such as "European Central Bank" or "Bank of Israel". The dictionary goes to cbSourceOption.SetValidValues. The comment says B1functions cannot be used here because the provider type lives in another project, so the view has to name the enum members itself. Those members are being renamed to descriptive names: EuropeanCentralBank, NationalBankDk, BankOfIsrael, WestPacNz, CzechNationalBank, ReserveBankOfAustralia and FederalTaxadministrationSwitzerland. The view will not compile until it uses them. BankOfCanada and Nordea keep their names, and every label string stays as it is.

I could keep the old abbreviations as aliases, but that would keep two sets of names alive and the confusion along with them. A plain rename is cleaner. The saved Source field and its default hold the numeric value, not the name, so the rename only changes behaviour if a number shifts. I still need to check that each renamed member keeps its integer. The setup code that picks the default provider, ECB or the Danish bank for DK localization, also moves to the new names. A test should confirm that the form still lists "1=European Central Bank, 0=National Bank of Denmark" and that choosing European Central Bank saves 1 in U_BOY_SRC.